The connection host exposes two check-related methods whose names don't say what they do. `GetCheckOps2` carries a stray numeric suffix, and `ProcessRequest` sounds generic but actually builds a check snapshot and loads the parts the caller asks for. Callers in the loyalty code already wrap them in helpers with clearer names, which shows the confusion. Please give both methods names that describe what they return, on the host class and on its interface, and keep their behaviour exactly the same.

Today `ProcessRequest(checkHandle, options)` calls `GetCheckOps2` and drops the failure result, returning null when no ops come back. Otherwise it builds a `CheckSnapshot` from the ops, the entities and `m_writer`. It then tests each `CheckOptions` flag on its own, loading entries, promotions, comps and payments in that fixed order. `GetCheckOps2` always assigns `result` and uses code -1 for both the not-ready case and missing terminal ops. Neither name says any of this. The "2" suffix hints at an older variant, but the interface lists no `GetCheckOps` beside it. The loyalty activity already wraps these calls in private `GetCheckSnapshot` and `GetCheckOps` helpers, so those names are the natural choice.

I'll rename `ProcessRequest` to `GetCheckSnapshot` and `GetCheckOps2` to `GetCheckOps`. Inside the method I'll rename the local `entry` to `snapshot`, because it is a snapshot and not an entry. I'll also fix the comment in the ready-state handler that still mentions `GetCheckOps2`. I'm not adding forwarding aliases under the old names. The members sit on an internal interface, so any caller outside the assembly that still uses the old names can probably be ruled out, though I should confirm that.

`IConnectionHost` has to change in step, and so do the two call sites in the loyalty activity. Its private helpers keep their names and now simply match the host. I should search for any other caller, mock or reflection lookup that uses the old names. A test should pin down the unchanged behaviour: null when ops are unavailable, result code -1 on the not-ready path, and only the flagged parts loaded, in their order.